Failures in the mScope pipeline are silently logged and swallowed. A failing mScan batch call, or a failing Excel compression/upload even when runSync is set, leaves callers with partial or missing results and no error. An empty trackVehicle array is also mishandled. Failures should reach the caller, and an empty vehicle list should behave like none.

In the Excel report branch, compression and upload run inside a Task. The catch block there only calls logger.Error(e). So even with runSync, where the caller presumably waits on the task, the failure disappears and the caller assumes the blob exists. Rethrowing after logging makes the task fault, and a synchronous caller then sees the exception. The non-sync path still only logs, because nobody observes the task. I'm updating the comment to say exactly that. The same thing happens in getBatch: a throw from WebClient.Call is logged and swallowed, so I rethrow it there too. The batch loop probably needs to be wrapped so that exceptions from Parallel.ForEach are handled deliberately.

The request path only checks trackVehicle != null. An empty array therefore takes the track-vehicle branch. I'm adding a Length > 0 check so an empty array is treated like null. A test should post an empty trackVehicle to /runmscopedebug and assert that the same term item id comes back as with no tracking.